Default settings and protocol strings, such as the default database name "HPSM_integration", the batch size of 1000 and the "X-Smon-Userspace-Id" header, are hard-coded literals inside the settings model and the HTTP service. They should each be defined once and shared, so changing one value cannot leave the code inconsistent.

The settings model in Ixtalor.Plugins.HpsmCmdbDataFlow.Models initialises DbName to the literal "HPSM_integration" and BatchSize to 1000. The HTTP service adds the userspace header by writing "X-Smon-Userspace-Id" inline. These are magic values tied to the deployment and the remote API. If any other code repeats them, which still needs a look, a change in one place would quietly differ from the others. I'm moving them into a shared Constants class under a Configuration namespace and having both files refer to it, rather than keeping the values as private fields in each class. Those fields would still scatter the definitions.

The values must stay exactly the same: the same database name, the same batch size of 1000 and the same header text. A test should check that a freshly constructed settings object still has those defaults, and that outgoing requests still carry the userspace header under that name.